The image-target manager has a few cryptic or misspelled names that make it hard to read. The private flag behind the found-target property is spelled m_IsFounTarge. In SetCameraUp, the half field-of-view angle and the computed camera distance sit in variables called a and angess, so the distance formula reads as noise. The doc comment also refers to "a". I want these private names to say what they mean, with the comment matching, so the placement math can be followed at a glance. Behaviour, public members and serialized fields must stay exactly as they are.

SetCameraUp takes the camera's fieldOfView, halves it, and divides 0.35 by the tangent of that half-angle in radians. That gives the distance at which a half-height of 0.35 units fills the vertical view. It waits a second, checks the container, reparents it under ContainerForCamera, then tweens it to local z of that distance plus 0.05 and tilts it −80° about X. The math is fine, but the locals are named a and angess, which hide that one is half the FOV and the other a distance. The backing field m_IsFounTarge has the same problem: it is just misspelled.

I'll rename the locals to halfFov and distance and the field to m_IsFoundTarget, and update the summary's example to say halfFov = 30 instead of a = 30. The locals and the field are private, so the rename stays inside this class, though a quick search for any reflection or string lookup on the old field name is worth doing. The field has no SerializeField attribute, so its saved serialized data should not be affected. Still, this class derives from SerializedMonoBehaviour, and I'd like to confirm Odin isn't persisting private fields here before I'm sure nothing stored is keyed on the old name.

I'm deliberately leaving the public property IsFonunTarget alone, even though it is just as misspelled. Renaming it would ripple into every caller in other files, and this pass is meant to touch only this file. The class name ARAssetImageTargeManager and the m_CurrentImagePageConainer field stay untouched for the same reason. No behaviour changes, so a test only needs to confirm the result is identical: with fov 60 the container ends at local z ≈ 0.656, and IsFonunTarget still reads back what was set.